The serializer wrapper in MelteLio.StrategyX.Common keeps its protobuf TypeModel in a hand-written private field with a get/set property around it. The methods then read that field directly. This is boilerplate from older C# style. I want the class tidied to current C# conventions, as part of a wider cleanup pass. Behaviour, the public API and the default model must stay exactly as they are.

OurSerializer holds a private static `_model` that starts as `RuntimeTypeModel.Default`. A public static `Model` property only gets and sets that field. Serialize, both Deserialize overloads, the two length-prefix methods and the DeepClone extension all call `_model` directly. The property has no logic, so I can replace the field and property with an auto-property that has an initializer, `Model { get; set; } = RuntimeTypeModel.Default`. Each method then goes through `Model`. I could have kept the private field and only shortened the property to expression bodies. That would still leave two names for one value, which is the redundancy I want to remove. An auto-property keeps the same public surface, a static get/set named `Model`, so callers that swap in a custom TypeModel still compile and behave the same.

Edge cases are small. Static initialization order is the same because the default is still assigned at type init. Reading through the property instead of the field behaves the same. A test should pin down three things: the default value is `RuntimeTypeModel.Default`, setting `Model` changes which model Serialize and DeepClone use, and a round trip through the length-prefixed methods still works. Other files in the same cleanup probably need a similar look.